Several editor controls in the control library add a "复制" (copy) item to their context menu. In each, the click handler is named ExTextEdit_Click, even in controls that are not ExTextEdit. One date control's focus handlers also carry another control's name. These names are misleading and hurt readability. I want every handler named for what it actually does.

Every one of these editors hides context-menu item 2 and inserts a "复制" DXMenuItem at index 2 that reuses the hidden item's image. The click handler is always called ExTextEdit_Click. That name makes the handler look like a click on the text editor itself, not a click on a copy menu item. It also reads wrongly in controls that aren't ExTextEdit, probably because the same code was copied from control to control. The body copies this.Text to the clipboard only when the text is non-empty, and that doesn't change.

I'll rename the handler to CopyMenuItem_Click in this file and in each sibling control, then update the EventHandler reference in the Insert call. In the date control I'll also rename the ExDateNavigateEdit_GotFocus and ExDateNavigateEdit_LostFocus handlers to match ExDateEdit, along with their subscriptions. The handlers are private, so any other references should probably be limited to these constructors, but I'll grep to confirm. Behaviour stays identical. A test only needs to confirm that clicking the copy item still puts non-empty text on the clipboard and leaves the clipboard alone when the text is empty.